This part of the shell UI no longer builds against the updated registry and device interfaces. The serial-number and name lookups for the selected element call `ModuleRegistry.GetProps` with an argument list it no longer accepts, and `IDeviceDataBase` is now ambiguous. Both lookups should compile again and keep working as before.

Right now the two lookups, one for "serialNumber" and one for "name", call `AppState.ModuleRegistry.GetProps` with `SelectedElementType` twice, once as the element type and again as an extra argument before the boolean flag. The registry method probably no longer takes that redundant second type parameter, so these calls stop compiling. I'll drop the duplicate argument and keep the element type, `elementNode.ID`, `false`, the property array and `default(DateTime)`. I'll leave the comparison against `elementNode.Number` and `elementNode.Identifier` alone, so behaviour shouldn't change.

Other files in this set add using aliases that point device interfaces at `AGInterfaces.UI`. That suggests another namespace now declares a type with the same name, so I'll alias `IDeviceDataBase` to `AGInterfaces.UI.IDeviceDataBase` here too instead of fully qualifying every use. I still need to find any other `GetProps` callers with the old argument order. A test should check that the serial number and name read for a selected element still match what the registry holds.